Across the SV-series code, local variables carry single-letter names: `r` holds the system-information response in the device creator, and `s` holds dictionary lookups in the alarm listener. These names hide what the values mean and slow down review. They should get descriptive names, and behaviour must not change.

In `SVSeriesDeviceCreator`, the system information is fetched only when `type` is not `CamType.Peldatro_SV_SERIES`. That path calls `WebSourceView.HttpSource.GetCameraResponse` with the admin.cgi system-information query and keeps the result in `r`, which goes straight into `ParseResponse` to build `sysOptions`. `r` says nothing about what it holds, so I'm renaming it to `response`. That matches the method name and the parser it feeds. The alarm listener has the same problem with `s` in its Motion and Input branches, so I'm renaming that one to `value`. That way both files get cleaned up together.

This is a pure rename inside one block scope. The call arguments, the conditional, and the `CreateDevice(conString, model, type, sysOptions)` return all stay exactly as they are. I still need to make sure `response` doesn't collide with another identifier in the enclosing method. No new test is needed. The existing behaviour for both camera-type branches should just keep passing, and a successful compile covers the rest.